When I save the SSMS title options page, my custom title pattern for disconnected documents is lost. It goes back to its default every time, even though I never touched it on that page. Saving the page should keep that pattern as it was, because the property grid is the only place I can set it.

The save routine builds a fresh SsmsTitleSettings and copies in only what the page's controls hold: UseCustomTitle, SSMSWindowTitleCustomPattern, SSMSWindowTitleCustomNoDocumentsPattern and the rest. The new object then replaces the old one whole. NoConnectionTitlePattern has no control on this page, so it resets to its default on every save. The existing comment already warns that any member not copied falls back this way. The simplest fix is to seed the new object from settings.SsmsTitleSettings.NoConnectionTitlePattern before the page values are applied. Changing the save routine to mutate the existing instance would mean a broader rework of how the object is replaced, so I am not doing that here.

I should probably check whether other members that only the property grid edits are dropped the same way. The comment needs updating too. A test should set a non-default NoConnectionTitlePattern, open the options, press OK on the title page, and assert that the pattern survives, both in memory and after reloading the saved settings.